The nest editor no longer compiles against the updated rendering and nesting libraries. Enum members it relies on were renamed or merged, so the material-constraint check and the drag-over bitmap setup break. The editor should build again and behave as it did before.

The material check returns true when the pattern's `materialConstraint.ConstraintType` is `MaterialConstraintType.None`, or when its `MaterialId` equals the template's. The drag-over setup calls `Canvas.BeginBitmapRendering` with `GenerateBitmapOption.PrepareDragOver`. The updated libraries probably no longer offer `None` or `PrepareDragOver`. The constraint type now appears to use `Loose` for "fits any material". The bitmap options seem to be merged into `BackgroundAndForeground`. The other actions that used `Selection` or `DeselectedEntities` are moving to that same value. So I am mapping to those members and not adding local shims or aliases, which would only hide the rename.

The edge case I need to check is whether `Loose` really means "no constraint" in the new model. If it is a weaker match with its own rules, this check becomes too permissive. The comment above the check assumes the old meaning and needs a second look. A test should pin this down. A loose-constrained pattern fits any material id, and any other constraint fits only an exact id match. The drag-over path should still get its bitmap description through the callback before `DragOver` acts.